The gear screen in the guild roster checks a world state that probably doesn't match how the game actually labels being in a dungeon. Other parts of the code use their own differently named states for the same situation. The gear screen should treat "in a dungeon" consistently everywhere: broken gear can still be equipped there, guild inventory is hidden unless in a city, and repairs are unavailable.

Right now `GuildManagementRosterGear` makes three decisions from `GameSceneManager.Instance.CurrentWorldState == WorldState.BATTLE`. The first lets a zero-durability `Equipment` be equipped. The second decides whether `GuildInventoryItemsNotEquipped` is listed, unless `CityViewerController.Instance.IsInCity` is true. The third blocks the "Repair Item" action. Across the project the same "in a dungeon run" idea is spelled as `BATTLE`, `Combat`, `COMBAT`, `TIO`, `GameScene`, `InInsite` and `Outpost`. These are probably stale names from an older version of the enum, and they keep the gear screen's checks from lining up with the real states. I'm settling on `WorldState.DUNGEON`, with `WORLD_MAP` for the overworld, and renaming every check to it. Adding aliases would keep the naming mess alive.

The change also has to reach `EquippedGear.EquipItem`, because it repeats the durability check. If the UI allowed a broken item in a dungeon while `EquipItem` looked at a different state, the equip sound would play and nothing would happen. `PartyManager`, `SaveLoadManager`, `TutorialTooltip`, `BaseClass`, `AbilityConduit`, `AbilityIcon` and `GuildMemberRosterCard` need the same rename. The comments still talk about "battle", and the comment in `SaveLoadManager` still names "Outpost", so they should be brought in line with the new name. For tests, I'd pin down four things. In DUNGEON, a broken item equips. On WORLD_MAP, the same item is refused. The guild inventory list is empty in DUNGEON unless the player is in a city. "Repair Item" does nothing in DUNGEON.